Opening an existing customer in the customer form loses some of what it has. Every load forces the record to head office (Matriz) and to persona física, so a branch (sucursal) or persona moral customer is shown wrongly, and saving it without noticing changes its type. The form should load and keep the customer's own company type, head-office key and person type.

Right now, after DataContext and Cliente are set, the load code checks rbMatriz and rbPersonaFisica unconditionally. Their Checked handlers write TIPO_EMPRESA, MATRIZ and TIPO_PERSONA back onto Cliente, so every load overwrites those fields with the matriz/física defaults. The fix is to check the radio button that matches the customer. If Cliente.TIPO_EMPRESA equals ClienteErp.TIPO_SUCURSAL, I check rbSucursal, otherwise rbMatriz. If TIPO_PERSONA equals ClienteErp.MORAL, I check rbPersonaMoral, otherwise rbPersonaFisica.

I still want the handlers to run, because they probably also set up the dependent controls. Picking the right button keeps that path, where setting properties directly would skip it. One catch is that the sucursal handler probably clears or recomputes MATRIZ. So I save Cliente.MATRIZ before checking the button and put it back when the type is sucursal. Any unknown value falls back to matriz/física, as before. A test should load a sucursal moral customer with a head-office key and confirm all three fields survive. A second test should load a matriz física customer and confirm the same.